When a room drawn with the older freehand wall tool is dragged by its floor with the pointer, undo does not put it back and redo cannot replay the move. Undo and redo already cover moving, flipping and locking a product. Room drags should behave the same way, so that a user who drags a room by mistake can step back and then forward again.

The undo replay in EventDetails handles a room's "duplicateDelete" event by calling DeleteRoom, but it has no case for a pointer drag of a Room. A drag therefore probably either records nothing or records something the replay ignores. My fix adds a "drag" case. It reads the floor's current and last positions from extraInfo.roomInfo and re-records the inverse event through UndoScene.RecordEvent, passing !isUndoEvent, so that undo and redo can keep chaining. It then drives the existing MoveRoom and StopRoom path with a temporary GameObject placed first at one position and then at the other. This reuses the code that moves the pillars and walls instead of shifting transforms by hand, which would probably leave the walls stale. I still need to check that the live drag records a RoomInfo carrying both floor positions, and that the swap of floorCurrentPos and floorLastPos gives the right direction in both undo and redo.

For the test, I extend P16 rather than add a new test. In planner "2400" I click freehand_walls, draw a closed rectangle by clicking five corners with the last one back at the first, and switch to a_pointer. I then drag the floor by 1.2 along x. The test should check that the first pillar of the single room moves by that step, returns to its drawn position on undo, and moves by the step again on redo.